Code that submits an outfit entry cannot yet send SubmitOOTDRequest through the message bus the way other outfit-of-the-day requests are sent. A request built in code should be able to carry the outfit being submitted and be packed onto the socket, so that submitting an entry works through the same publish-and-wait flow as checking or fetching challenge info.

Today SubmitOOTDRequest is a plain flatbuffer table struct that can only be read or built through the static CreateSubmitOOTDRequest helper. It does not implement the socket request interface that the bus's Publish and Wait work with, so nothing can queue it. CheckOOTDRequest and GetOOTDInfoRequest are getting Pack methods and that interface, and this struct needs the same so all three travel the same way. The struct also has an odd layout, with slot 2 never written, so I'll go through CreateSubmitOOTDRequest rather than hand-writing field ids.

I'll give the struct a private list of Outfit objects behind an outfits property. Pack writes the first outfit's clothing entity list as the clothes offset. If no outfit is set, it writes an empty ClothingEntityList, so the packed request is still well-formed. Only the first outfit is used, and the property's summary says so. A test should pack a request with one outfit and check its entities and palettes. It should also cover a request with none and one with several, where only the first is used.